When the toon runs to a building and stops, it does not end up facing the way the building faces. Instead it stays turned almost straight ahead, and its floating "Toon Description" label is turned wrong too. The toon and its label should line up with the building's direction.

When the toon stops and switches from "Run" to "Idle", the code passes `current_bldg.transform.parent.transform.rotation.y` into `Quaternion.Euler` as if it were a yaw in degrees. But `rotation.y` is the y component of a quaternion, a value between -1 and 1. So the toon is always turned by at most about one degree, whatever the building's heading. The label has the same problem, because it uses `transform.rotation.y - 90`. The fix is to read `eulerAngles.y`, which is the heading in degrees, for both the building parent and the toon.

In the other branch the toon is set to `Quaternion.Euler(0f, 0f, 0f)`, so its quaternion y and its euler y are both 0. The label there comes out the same either way. I still change it to `eulerAngles.y` for consistency. `eulerAngles.y` comes back in the range 0 to 360, and `Quaternion.Euler` accepts any angle, so subtracting 90 is fine. A `SetRotationY` helper elsewhere probably has the same mistake and should get the same correction.

A test should place a building whose parent has a heading well away from zero, for example 90 degrees, and walk the toon there. It should then check that the toon's `eulerAngles.y` equals that heading, and that the label's yaw is 90 less, modulo 360.